Several things in the skirt tool misbehave. Clearing the model field throws an exception from the scene-view focus. The collider-element delete button does not remove collider groups that no spring bone uses. In the second position type, each leg's spheres sit around one shared centre instead of following that leg. With culling on, a root past one knee loses both legs' slices. Rebuilding onto an object that already holds a group adds a duplicate. Edits made after a build are not saved until the window closes. Each of these needs fixing and a regression test.

Each of these is a small bug in a different part of the tool, so I want one targeted assertion per fix, placed in the existing test that already sets up the matching state. I will not write new fixtures. The helpers Run, PassOf, Prepared, SpringBoneGroup and Make already drive the window by field labels, and Run takes an optional avatar setup callback. That is enough to build each scenario.

The focus crash comes from FocusAvatar calling LookAt on vrmSkirtTool.avatar.transform without checking for null. The fix is an early return. The test extends the existing focus case. It runs with AutoFind, then sets モデルオブジェクト to None, then toggles ギズモを表示 so another pass runs. It asserts that no "Exception" appears in the output. I prefer that over checking a pivot value, because the intended behaviour is simply "the view stays where it was."

The delete button currently calls CollectSkirtBones, which gathers bones and does nothing about collider groups. It should call CollectColliderGroups(false). That method probably drops groups that no spring bone references; I still need to check it against its implementation. To test it, the setup callback adds an "Unused" child under the avatar with a VRMSpringBoneColliderGroup. Then I click コライダー要素の削除 and assert that the component is gone. The GameObject itself may stay.

For the Depressed position type, both sides averaged PelvisBone, RightHip, LeftKnee and RightKnee into one centre. As a result, each leg's vertical axis passed through the middle of the body. The collider builder now uses (topPos + bottomPos) / 2 for the current leg, and the gizmo side uses the left leg's own hip and knee. A direct position check would be fragile. A geometric property is easier to state: each leg's single sphere offset should lie on the horizontal line from that hip toward the strand. So the test builds Skirt1 by hand and takes the mean of its transforms. It divides by 3, so this assumes Skirt1 has three transforms. For each leg it checks that the y component of the cross product of the offset and hip-to-strand is below 1e-4. This compares a local offset with world directions, so it probably relies on the rig's leg bones being unrotated. I should confirm that.

The culling fix is a one-argument change: checkRight passed true to IsInsideLegSpan, exactly like checkLeft. Both sides were therefore always skipped together. After the fix, a root past the right knee counts the right leg's colliders but not the left leg's. I pin this with Skirt2 and the exact error count, "エラー 7個". The count will change if either side's slices are wrongly culled.

The duplicate group happens because the builder always called AddComponent. The builder should reuse an existing VRMSpringBoneColliderGroup and register undo only for a component it actually creates. The test puts a "VRMSkirtTool__01" object under LeftLowerLeg with its own group. It references that group from a hair spring bone on Head so the group is in use. After Make it asserts that there is a single group. Finally, toolEnableChanged stays set after a build, so every later edit takes the previewReady branch and never calls SavePrefs. Clearing the flag there fixes it. To prove the save happens immediately, the test subscribes to playModeStateChanged and reads VRMSkirt_dragForce from EditorPrefs when play starts. The edit 減衰strength=0.7 comes after Make, so a value of 0.7 at that point means it was saved before any window close.